In the temperature conversion code, the 0-degree branches and the Kelvin-to-Celsius formula write their constants as double literals cast to float. The neighbouring formula already uses float literals. The constants should be written consistently as float literals so the code reads uniformly, with no change in results.

Right now the zero-input branches assign Variables.celsius, Variables.fahrenheit and Variables.kelvin from casts like (float)-17.7778, (float)255.372, (float)-273.15 and (float)-459.67. The Kelvin-to-Celsius line subtracts (float)273.15 from tempInput. The line just below it already writes 273.15f and 1.8f. Casting a double literal to float gives the same float as the matching f-suffixed literal, so this is a style fix and not a change in behaviour. I'm rewriting each of these as an f-suffixed literal and leaving the values as they are.

I'm not touching the existing comment about the 0 F constants, -17.7778 C and 255.372 K, disagreeing in precision with the 0.5555 and 273 formula branch. Changing those numbers would alter output, which is out of scope here. A test should pin the outputs for 0 F, 0 K and a nonzero Kelvin input before and after, and expect them to be identical.